Every property in the Main Generator Open settings of the embedded ATS tool passes the same resource key twice to DisplayInfo, for example "res:mgoTsDelay" followed again by "res:mgoTsDelay", before the description key. This duplication is noise, easy to get wrong when adding a new setting, and it suggests the two values could differ when in practice they never do here. The display metadata should be declared with each label key given once, alongside its description key. What users see in the editor (labels, descriptions, ranges and units) must stay exactly as it is.

Each property in this builder chains DisplayName with a resource key, then DisplayInfo with five arguments: the label key, the same label key again, a description key such as "res:mgoTsDelayDescription", and two nulls. This holds for VoltageStabilityInterval, FrequencyStabilityInterval, TsDelay, TbsDelay, TceDelay, TcnDelay, TgoffDelay and TlDelay. Range, unit format, editor type and binding come after DisplayInfo and are independent of it.

The repeated key is the problem. Two parameter slots that always get the same value show that the API has a redundant input. Anyone adding a setting has to copy the key twice, and a typo in one slot would quietly give a mismatched label. I plan to move DisplayInfo to a shape that takes the label key once, then the description key and the two trailing optional arguments. The call sites then become the four-argument form. This settings file is only the consumer side. The DisplayInfo definition and any other builders that call it have to change in step, and I still need to check those places.

I considered keeping the five-argument overload and adding a shorter one next to it. That avoids touching other callers, but it leaves two ways to say the same thing and does not stop the duplication from coming back. Removing the redundant parameter outright makes the compiler flag every stale call site, which is what I want. Before I remove it, I need to confirm that no caller anywhere passes two different keys in those slots. If one does, it needs a deliberate decision rather than a silent collapse to one value.

The remaining arguments must keep their order. The description key moves up one position, and the two nulls stay last. If I miscount, the description key could end up in a slot that is interpreted differently, and the result might still compile because all the values are strings or null. For that reason I will check each call against the new signature and not rely on the build alone. Nothing else in these chains changes. The voltage range stays 0.7–0.95 and 1.05–1.3 in "{0} Un", frequency stays 0.9–0.99 and 1.01–1.1 in "{0} fn", TsDelay stays 0–30 s, TbsDelay and TgoffDelay stay 0–100 s, and TceDelay, TcnDelay and TlDelay stay 0–60 s.

One comment in this file says a changed key splits properties into separate groups. I need to check whether the grouping it describes reads one of the two slots I am merging. If the grouping depends on the slot that goes away, the properties could regroup after the change. Since both slots always held the same value here, the grouping should probably come out identical, but I want that confirmed rather than assumed.

For tests, the display metadata produced for each of these eight properties should resolve to the same label and description strings as before. A check that the description resource is not accidentally used as the label would catch a shifted argument. A test on grouping or ordering of the timer properties, if one exists, should still pass unchanged. Range bounds and format strings need no new assertions because they are untouched, but an existing snapshot of the settings page would be a useful confirmation.